The LCM panel test clicks buttons through events, so it passes even when the form's layout pushes controls past the window edge where a real user could never reach them. The test should fail whenever one of the panel's working controls lies outside the window's visible client area.

Today the LCM panel test opens Panel_LCM through KeyAs3877ToolStripMenuItem and checks that it is visible. Then it drives the routing by calling Ui.Click on b5688LCM_btnD3 and b5688LCM_btnS2. Ui.Click raises the event directly, so a button placed off-screen or clipped by the form's size still "works" in the test. Layout regressions therefore slip through unnoticed. I want a helper next to Click and DoubleClick in the Ui module. It takes the window and a list of controls. For each control it maps the bounds to screen coordinates through the control's parent, then into the window's client coordinates. It asserts that ClientRectangle contains the whole rectangle, and the failure message names the control.

Going through the parent handles controls nested in containers. In the LCM test I check the corner D and S buttons (D1, D8, S1, S8), the command buttons (ALL, OFF, PREV, PLAY, SAVE, LOCK, EDID), the status picture, the power button and the back picture. I check them before any click. The plain Panel_new test gets the same check, with its own control names such as b5688_btnCLOCK.